A placed item shop cannot be removed. Tapping it opens the shop's screen without the inventory screen, and the delete button that other buildings offer probably does not appear with it. Players should be able to remove a shop they placed, and the button should go away once the shop is gone.

The remove button for a building probably comes up as part of the inventory-style screen that most buildings open. The item shop opens its own screen with no inventory screen, so the button likely never shows, or is not tied to that screen's lifetime. I want the shop's screen to bring the delete control with it. It should go through the same yes/no confirmation dialog, and the button should be taken down when the shop is destroyed. The alternative, opening the inventory screen just to borrow its button, would put an unrelated screen in front of the shop.

I'll extend the existing building test in BuildingTests. It places an ItemShop under "Enviroment" at (60, 0, 50), runs a frame, and checks that clicking the shop succeeds. It then clicks "DeleteObject", confirms with the dialog's _yesButton, and runs a frame. After that the shop must be null and "DeleteObject" must be gone, so the button does not linger with nothing to delete. Play.NoErrors then covers any error raised along that path.